Picture controls that show the same still image break each other. When memory runs low, or on the SMDK6410 platform, one control releases its picture, and a control that is disposed does the same. In both cases the shared bitmap is freed while other controls are still showing it, so they fail or paint nothing. A control whose picture was released can also hit a null bitmap on its next paint. Large pictures that are cropped to the control are drawn stretched, not at their real size. All of these should paint correctly.

The low-memory release path takes MyBitmap out of the shared Bmps/BmpFiles cache and then always disposes it. Removing the entry is right, because a later PageActive then reloads the file. Disposing it is wrong for a still picture. That Bitmap object came from the cache, and other controls may hold the same reference, so they end up painting a disposed image. Dispose() has the same flaw. Only an animation frame belongs to this control alone. So in the release path I dispose only when the bitmap is not in the cache and CanAnimate is true. In Dispose() I dispose only when CanAnimate is true. A still picture that drops out of the cache is left for the garbage collector to reclaim once no control references it. I don't use reference counting, because it would mean tracking every user of the cache, and this rule is enough.

After the release, MyBitmap is null, but the paint handler still calls DrawAll with it. I add a null check after the transparent-background fix-up, so the back color is still set before returning.

In DrawAll's cropping branch, SrcHeight is clamped to Ctrl.Height, and SrcWidth is probably clamped the same way. DestRect keeps its earlier size, so the cropped source gets stretched to fit it. Setting DestRect's width and height to the cropped source size draws the crop 1:1. Tests should cover: two controls sharing a still image, where one releases or is disposed and the other still paints; an animated control whose frame is disposed; a paint after release; and an oversized image drawn unscaled.